The fieldext endpoint, which lists a layer's fields, has no test. It should return each field of a layer together with the values that layer's features hold. When the requested layer is not in the map, it should return a nil result and no fields. This behaviour needs to be pinned down so it does not drift unnoticed.

The existing tests in this class start a fake `OldMapService` named "sample", fetch XML through `Get` on `map.Name` plus a MapServer path, and find elements with `OldMapService.Find`. I'll follow that pattern for `fieldext?layerid=0`. The test checks that the first `Field` has the name "编号" and that the `ValueEnum` children read "V1" then "V2", in that order. For `layerid=9` the GIS server refuses, so the reply root should carry `xsi:nil="true"`. I compare the attribute value by its full XML Schema instance namespace, not an empty body, because that is how a refused lookup should serialize. It still needs checking that the sample service really holds those fields for layer 0 and rejects 9.

Elsewhere, the service methods set the outgoing format through a `SetFormat` call in place of assigning `Format` directly. Probably this lets responses be produced outside a live WCF host so tests like this can run. That wiring needs a look too.